On a job object, the per-user flags (requires signature, action list, actual work done, photo and time item, and engineer can only use van location) can silently lose values that code sets on them. Once a user and user context exist, the first read of any of these flags loads the stored user setting. If a value was assigned explicitly beforehand, that read overwrites it with the stored setting. A value set in code should stay in force for that object. The stored setting should only supply the value when nothing has been set yet.

Each of these properties has a getter that lazily loads a user setting. The RequiresSignature getter checks that JobRequiresSignature_CACHED is false, that User is non-null with an ID above zero, and that TContext.Current.UserInfo is non-null. If all hold, it calls TUserSetting.Read for "Garrora.Data.TJob::RequiresSignature" with a default of false and stores the result in _GarroraJobsRequiresSignature. It presumably then marks the value as cached so the read happens once per instance. The setter only updates the backing field when propertyChangeChecks passes and then fires afterPropertyChanged. It never touches the cached flag.

That is the bug. Suppose a caller assigns RequiresSignature = true while no user is attached, or before anything has read the property. The field holds true, but the flag is still false. On the next get, once the user conditions are satisfied, the stored setting replaces the assigned value. The other five properties follow the same pattern with their own _CACHED flags, so they lose values in the same way.

The smallest fix is to set the matching flag, for example JobRequiresSignature_CACHED or EngineerCanOnlyUseVanLocation_CACHED, in each setter right after the field is assigned. The getter then treats an explicit value just like a loaded one and never reads the stored setting. I could instead add a separate "explicitly set" flag. That would duplicate what the cached flag already means, which is that the field holds the value to use. I also need to update the getter comment so it says the setting is only read when no value has been set.

There is one edge case. The flag is set only inside the propertyChangeChecks branch. Assigning the value the field already holds, such as false on a fresh instance, probably fails that check. In that case the stored setting would still be read later. I need to look at what propertyChangeChecks returns for an unchanged value before I decide whether that matters. Tests should cover four cases for each property. First, set a value before a user exists, then attach a user whose stored setting differs, and confirm the set value survives. Second, with no assignment, confirm the stored setting is read. Third, confirm an assignment after a read takes effect. Fourth, the same-value case once its behaviour is settled.